The writer methods for the NGTopArena, NGTP and NGTR protocol types check that the object is the exact declared type before writing it. That check casts `obj` to its own type twice, even though the parameter already has that type. The casts change nothing, but they make a one-line guard hard to read and inconsistent with sibling protocol files that already write it plainly. I want the guard in each of these writers to read simply. Its behaviour must not change: an exact-type instance is written as before, and a subclass instance is still rejected with the same types reported.

Every writer in this file starts with the same guard. NGTopArenaReqRank, NGTPVERecordEx, NGTRoleFormInfo, NGTSceneReset and the rest each compare the runtime type with typeof of the declared type. On a mismatch they call OneBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. Both the comparison and the second argument are written as `((T)(obj)).GetType()`. Here `obj` is already declared as T, so the cast is an identity conversion and does nothing. The guard spans a very long line where the meaningful part, "runtime type must equal T", is buried in parentheses. The comment on WriteNGTopArenaReqRank explains the intent: the layout is fixed per exact type, and a derived instance would lose its extra fields.

The plan is to call `obj.GetType()` directly in both places in every writer, and to leave everything else as it is. That matches the form already used in a sibling file for NGAckActLevelGiftRecord and NGAckArenaResult. There the guard reads `obj.GetType() != typeof(...)` with no cast. The same cleanup is removing redundant numeric casts on UInt32 and Byte writes and reads in other protocol files. Those casts are also identity conversions, because the field types already match the writer parameters.

I considered other ways to express the check. One is `obj is T`, which looks tidier, but it accepts subclasses. That would defeat the guard, since a derived instance would be written with this layout and silently lose its fields. Another sibling file compares `((object)(obj.GetType())) != typeof(...)`. That form is still noisier than needed, and adopting it here would not improve readability. I also keep the unqualified type names instead of `global::`-qualified ones. This code already sits inside `namespace SanGuo.Protocol`, so the short names resolve the same way. The extra outer parentheses around the condition stay; they are harmless, and removing them would not simplify the guard any further.

I checked the edge cases to confirm nothing shifts. For a null `obj`, casting null to its own type yields null, so both the old and new forms throw a NullReferenceException at GetType. For an exact-type instance the comparison is false and writing proceeds, with the field order and widths untouched. That covers the uint32/byte pair for NGTopArenaReqRank, the 12-byte NGTPVENewRecord and the 7-byte NGTRunalotteryRecord. For a subclass, GetType returns the same runtime type with or without the cast, so ThrowUnexpectedSubtype receives identical arguments. Nothing inside the list-writing or nested-object branches changes, so the count prefixes and element order stay as they are.

The change is mechanical but wide. Every writer in the file repeats the pattern, so I apply it consistently rather than to a few methods. A mixed style would be worse than either style alone. Other files that still carry the casted guard, or similar identity casts, probably deserve the same pass. I would check them individually rather than assume their shape.

Tests should pin down behaviour rather than syntax. For a few representative types, writing an exact-type instance should produce the same bytes as before. NGTPVERecordArray with several records and NGTRoleFormInfo with a null show info are good cases, since they exercise the list and nested paths. A subclass of one message type should still cause ThrowUnexpectedSubtype to be raised, with the declared type as expected and the subclass as actual. A round trip through the matching reader confirms that the write side stays aligned with the read side.